The existing salary API tests only check the request that goes out, such as the serialized body carrying the month start. Nothing checks that the reconciliation call, made against a server, returns the right figures for the requested employee and month. That end-to-end path needs a test.

Today the tests in this class assert on what the stub server receives, for example that the body contains "MonthStart":"2024-03-01. They never check the response side. A broken deserialization, a wrong route, or a mismatch in the token or options wiring could still pass. I want one test that drives SalaryApiService through SalaryApiQuery against the StubServer and checks the typed result. I am putting it in its own class that uses IClassFixture<StubServer>, so the server is shared and its BaseUrl feeds a small private ISalaryApiOptions implementation with a fixed token and a plain HttpClient.

The filter uses Employee 1 and a window that ends today and starts 25 days earlier, so the date range is always valid whenever the test runs. I don't assume the rows come back in any order, so I sort the Sum values before comparing them to 3500, 27000 and 54500. The test should also require Success to be true. I still need to confirm that the stub's canned response for that employee actually produces those sums.